The tagged-PDF output writes wrong attributes in two places. In the font attribute objects, each font's TextColor and BackgroundColor are read from the mcid entry that has the same index as the font. That entry usually has nothing to do with the font, and the index may not even be a valid mcid. In the paragraph Layout attributes, SpaceBefore is written without conversion to points, and TextIndent is given the left indent where it should be the first-line indent. Readers and accessibility tools therefore see incorrect colours and spacing. Both should reflect the actual content.

In the font loop, the code writes TextColor and BackgroundColor from mcid[i], where i is the font index. The font and mcid arrays are indexed independently, so this takes colours from an unrelated marked-content item. If there are more fonts than mcids, it probably reads past the valid entries. What I want are the colours of content that actually uses font i. So I scan all TotalMcids entries and keep the last one whose FontId equals i, reusing the existing j counter. The comment will say that the last match wins. When no mcid uses the font, I skip both colour entries rather than invent a default. The font dictionary stays valid because the Italic and Underline entries that follow are still written. A per-font colour cache filled elsewhere would avoid the repeated scan, but that means touching other code. The number of fonts is small, so a linear search here is fine.

In the Layout attribute string, every other measurement is divided by 20 to turn twips into points, but SpaceBefore is not. That looks like an oversight, so I divide it too. TextIndent currently receives LeftIndent / 20. Since StartIndent already holds LeftIndent plus FirstIndent, TextIndent should be only the first-line offset, FirstIndent / 20. EndIndent, SpaceAfter, StartIndent, TextAlign and WritingMode keep their current values.

A test should cover three things. First, a document where a font's index differs from the index of the mcid that uses it, checking that the font's colours match that mcid. Second, a font that no mcid references, checking that it has no TextColor or BackgroundColor. Third, a paragraph with known indents and spacing, checking that SpaceBefore, StartIndent and TextIndent come out in points as expected.